Unhandled exceptions in the app are logged once more for every screen that has been created. After navigating through several activities, a single crash writes the same timestamp header, message and stack trace many times, which clutters the log and hides what actually happened. Each unhandled exception should be logged exactly once, however many screens have been opened.

Right now MyActivity.OnCreate attaches a new lambda to AndroidEnvironment.UnhandledExceptionRaiser on every call and never detaches it. That event is static, so the subscriptions outlive the activity. After N OnCreate calls, including repeated creates of the same screen such as recreation for a language reset, N handlers fire and each writes the dashed timestamp line, the message and the stack trace. The lambdas probably also keep nothing useful alive, but they do accumulate.

I'll add a private static bool to MyActivity. When it is false, OnCreate sets it to true and then subscribes, so the first activity created registers the single logger. Unsubscribing in OnDestroy would need a stored delegate, and there could be a gap when no activity exists. A static flag is simpler and matches the process-wide event. The handler body stays as it is. OnCreate runs on the UI thread, so I see no race on the flag. A test should create several activities, raise one unhandled exception and check that the log gets exactly one entry.